The break and "break soon" alert dialogs can only be dismissed through their single button. They have no title-bar close box, and the program does not react if the window is closed any other way. Users expect a normal small dialog they can close from the title bar, with the same effect as pressing the button. Closing the break dialog should end the break, and closing the notice should simply dismiss it. However a dialog closes, the main form must not be left holding a reference to a window that is gone.

Right now AlertDialog hides its control box and uses a tool-window border. Its button calls an onButton delegate, and its FormClosed handler only saves the location. The break dialog's button calls OnBreakEnd directly, which closes the dialog and nulls breakDialog. The notice's button calls CloseNotificationDialog, which does the same for notificationDialog. That bookkeeping happens only when the main form itself closes the dialog. If the window closes any other way, the field is never cleared and, for the break dialog, the break never ends.

I'll move the contract into the dialog itself. The button just calls Close, and FormClosed calls an onClosed delegate, so every way of closing goes through one place. The border becomes FixedDialog with maximize and minimize off, which gives a close box. In the main form, OnNotificationDialogClosed only clears notificationDialog. OnBreakDialogClosed clears breakDialog and then calls OnBreakEnd. OnBreakEnd and StartBreak keep calling Close on the dialog if one is open, but they no longer null the field themselves, because the callback now does that. I prefer this to keeping a button callback and adding a separate close hook, because two paths would drift apart again.

The tricky edge is re-entry. When OnBreakEnd closes the break dialog, the callback runs OnBreakEnd a second time, after breakDialog is already null. I need to check that the start of OnBreakEnd guards against ending a break twice, probably through inBreak, so the end sound and logging don't repeat. The existing test that called form1.OnBreakEnd should instead click the dialog's button and assert that no alert dialogs stay open. That pins the button-to-close-to-end-break path.